Geometry drawn through the gl compatibility layer always has the texture-wrap workaround forced on in the atlas renderer, for both triangle strips and indexed triangle lists. These draws should use the atlas's normal texture handling instead, so textures through this path render the same way as other content.

Right now every draw in the gl shim that reaches the atlas passes hackWrapHack: true. The indexed branch sends pointList, indices, vertexCount, textureBound, indicesCount and indicesOffset to RenderTriangleList. The non-indexed branch sends its points to RenderTriangleStrip. The separate strip entry point returns early when vertexCount <= 3 and otherwise also calls RenderTriangleStrip with the flag. No caller in this file ever draws without the workaround, so it is not a per-draw choice. It is a blanket override on this whole path.

I could add a switch on gl to turn the flag off, but no caller needs that, and it would only add state. Instead I will drop the named argument at all three call sites and pass everything else unchanged. The early vertexCount <= 3 return also stays as it is. One thing still needs a look: whether hackWrapHack is optional on RenderTriangleList and RenderTriangleStrip, and what its default is. If it has no default, these calls will not compile. If the default is not false, the behaviour will not actually change. I am leaving any other users of the flag alone. For tests, I would draw a textured strip and an indexed list whose texture coordinates touch the edges of an atlas region, and compare the output against the atlas's ordinary rendering. I would also check that strips of three or fewer vertices still draw nothing through that entry point.